When a note is added to a loaded contact and the contact is saved, then edited and saved again, the note may be written a second time. That would leave duplicate notepad and spoke history rows. Pending notes should be written once, whatever later saves follow.

A test-only change is what this calls for: the only thing I'm touching is the test class, so the aim is to pin the behaviour rather than change Contact itself. The flow that worries me is this. Contact.AddNote queues a note, and Save(true) then writes it to dba.notepad along with a dba.spokehistory entry. If the pending note isn't cleared after a successful save, a second Save(true) after SetItem on contact_forename would write it again. Whether Contact clears its note queue on save still needs a look. The test will expose it either way.

I'll follow the existing pattern. SavedContact takes a unique name so each run's rows stay apart, and Load(contno) must return 1. AddNote should return a positive value, and both saves must return 1. The second save needs a real field change, "Ada", so it isn't skipped as a no-op. After disposing the contact, XmlApiSession.Scalar counts should show exactly 1 row in notepad and 1 in spokehistory for that contno.